Asking for the qualification status of a job whose qualification has no expiration date fails instead of giving an answer, because the blank date cannot be parsed. A qualification with no expiration date should be reported as current, since it does not expire.

Right now the status code selects the row for the job with `dt.Select("JobID = " + _JobID)` and passes `rows[0]["ExpirationDate"].ToString()` straight to `DateTime.Parse`. When that column is empty, `ToString()` gives an empty string and `Parse` throws, so the caller gets an exception instead of a status. An empty date means the qualification has no end date. I want to read the text first and, when it is empty, use `DateTime.MaxValue` as the expiration. The existing `DateTime.Compare(DateTime.Now.Date, expDate) > 0` check then never counts it as expired, and it reports "Current". Adding a separate branch would also work, but this keeps the one comparison.

Unparsable non-empty text still throws, and I leave that alone. The ROSS update loop elsewhere needs the same empty-means-never-expires rule, using `MaxValue.Date`, so both places agree. Tests should cover four cases: an empty date returns "Current", a date equal to today stays "Current", yesterday returns "Expired", and the "None" path is unchanged.